The game scripts are full of boilerplate: empty public constructors, trailing bare returns and yield breaks, float casts on integer literals, and padded float literals such as 0.2500000f. This makes them harder to read and maintain. They should be cleaned up without changing any behaviour.

In misexsnake, the empty public constructor does nothing a MonoBehaviour needs, so it can go. Start destroys the object after a (float)5 delay, waits 0.2500000f seconds, and then sets arm. It ends in a yield break. OnTriggerEnter ends in a bare return. destro yields null several times, destroys the object, and then has a yield break. None of these trailing statements affect control flow. An integer 5 passed to Destroy converts implicitly to float, and 0.25f is the same value as 0.2500000f. So the timings stay exactly the same: the 5 second lifetime, the 0.25 second arming delay, and the frame-delayed destroy in destro.

I am choosing plain cleanup over any restructuring because the goal is readability with identical behaviour. The same pattern applies to multipl and mpmenu2, and probably to the other scripts too. Each of those still needs a look. There is nothing new to test. A quick play check should confirm that the missile still arms after a quarter second and self-destructs at five seconds.